Errors raised by the PMS integration carry a RequestType label that is often wrong. When a SNOMED update file-back fails, the error says it came from "ctquestions". When a locations, patients, doctors or appointments read is blocked, every one of those errors says "appointmenttypes". Anyone triaging these errors is sent to the wrong request path, and any counts or alerts grouped by request type are skewed. Each emitted error should name the request type that actually failed, so the error stream can be trusted when diagnosing integration problems.

Each failure branch in this class calls `_errorEmitter.Emit` with an exception, an `EErrorCodes` value and a context string. The context string has the form "RequestID=… RequestType=… [PatientID=…]". The RequestType values are hard-coded literals, and several were clearly copied from a neighbouring branch without being changed.

The SNOMED update path has two places that emit `PmsPatientFilebackRequestFailed`. One is the catch block that sets `pmsUpdateResult.Details` to "Failed to file back patient health data." The other is the later branch that logs `errorMessage` and then builds an `IntegrationResponse`. Both say RequestType=ctquestions. The blocked-read branches also share one wrong label. These are the ones that log the error and return null, so a blocked read looks the same to callers as a failed fetch in HandleRequest. They all emit `PmsDataRequestFailed` with RequestType=appointmenttypes, even in the branches for locations, patients, doctors and appointments.

The fix is to correct each literal so it names the branch it sits in: snomedupdate for both file-back emits, and locations, patients, doctors and appointments for the four read branches. I could try to derive the label from the request object so the string cannot drift again. However, the request probably does not carry a token that matches these exact strings. Bringing one in would also change what other emit sites produce. Plain literals keep the format the same as every other call in the file, and they keep this change to the labels only. The error codes, messages, logging and the null return all stay as they are.

Before I change anything, I want to confirm the tokens match whatever the rest of the project already uses for these request types. That way, grouping by RequestType lines up with existing entries. I also need to check whether any dashboards or alerts currently count these failures under "ctquestions" or "appointmenttypes". Once the labels are corrected, those counts will drop and new buckets will appear. The branch that really is for appointment types, and the real ctquestions path, should keep their current labels. I should check them rather than assume.

A test should pin the context string for each branch. I would drive a SNOMED update file-back to failure through both paths and assert that the emitter receives RequestType=snomedupdate along with the PatientID. I would also trigger a blocked read for each of locations, patients, doctors and appointments and assert the matching RequestType, still with `PmsDataRequestFailed` and a null return. A fake `_errorEmitter` that records its arguments is probably the simplest way to check this.